When a user identity is updated, the session-changed notice goes out to the person before the update has actually run. If the update then fails, clients still get told to refresh their session. The notice should only go out once the update has succeeded.

Right now the Handle override on UpdateUserIdentityCommandHandler calls itemChangeHubService.UserSessionChanged first and only then awaits base.Handle. So the session-changed notice fires no matter what happens next. A validation failure, a missing record or a save error still pushes the event, and the client reloads state that never changed. The fix is to run base.Handle first, check the result, and notify only when result.CommandStatus equals ResultStatus.OK. That comparison needs the Pelbefen.Utilities import, where ResultStatus probably lives. I still want to confirm that OK is the only success status, so a partial success does not lose its notice.

A missing PersonId still falls back to Guid.Empty through GetValueOrDefault, the same as before, so that behaviour stays put. If base.Handle throws, the notice no longer fires at all, which is the outcome I want. Tests should check three things: a failed update sends no UserSessionChanged call, a successful one sends exactly one, and the result returned is the one from base.Handle.